PersonalSettlement has two mapping faults. SettlementNo is typed as a single char, but settlement numbers such as "JS000123" are several characters long and cannot be read into it. SelectCardNumber is mapped to the HIS_JSBZ column, which HISReceivingRemarks already uses, so the card number is never read from its own column. Both need fixing so settlement rows load and save correctly.

Right now SettlementNo on the JSDH column is a char. Any settlement number longer than one character fails when SqlSugar converts the value it reads. I'm changing it to string, the way the other code-like properties in this entity, such as PhysicalExaminationNumber, are already typed. The second fault is SelectCardNumber. Its attribute names HIS_JSBZ, which looks like a copy of the HISReceivingRemarks line above it. Two properties on one column is ambiguous for SqlSugar, and the card number's real column, XRKH, is never touched. I'm pointing it at XRKH. HISReceivingRemarks still a char on HIS_JSBZ, and I'm leaving it alone.

Other entities in the same assembly have the same two kinds of mistake, so the fixes go in together with tests. One test asserts that no entity maps the same column name twice, ignoring case. Another converts "JS000123" to the property type of SettlementNo. PersonalSettlement is internal, so the test probably has to find it by reflection. Any callers that treat SettlementNo as a char still need a look.